In the expense screen, saving notes or an own reference that contain characters such as &, = or # loses or garbles them. Anything after the character is treated as a separate query parameter or dropped. Error messages on this and similar screens also show a stray semicolon after the text. Free-text fields should reach the save handler unchanged, and error messages should show cleanly.

The save function builds a query string by concatenating raw values: "&ownreference=" + OwnReference + "&notes=" + Notes. Only the whole string is then passed through encodeURIComponent before it goes to LandaLia.NavigateUri("hybrid:Declaratie_module_Save?" ...). That outer encoding goes away once the hybrid URI is decoded. After that, an & or = typed by the user looks the same as a real separator, so the C# side probably parses it into wrong or extra keys. The fix is to run encodeURIComponent on each free-text value, OwnReference and Notes, as it is added. employeeid, status, originid and expenseid come from the page, not from the user, so I leave them as they are. I keep the outer encoding. The receiving side should probably decode twice, but that still needs a look. The same bug exists in the other form serializers (SendFormValues, the absence and contacts loops, project hours notes), so those get the same per-value encoding.

Separately, the error block writes Model.ErrorMessage and then a literal ";" before </center>. That semicolon shows up in the page, so I remove it here and in every view that has the same pattern. A test should save notes containing "&", "=", "#" and "%" and check that the exact text round-trips. It should also check that the error output has no trailing semicolon.